When the KBA server (or the proxy in front of it) closes the connection in the middle of a response body, the send call never returns. It sits in an endless loop instead of failing. This happens both when the announced Content-Length has not been fully delivered and when a chunk of a chunked response is cut off. A send like that should fail promptly with an IOException that says the server closed the connection early, so callers can react and the process does not stall.

In the service's HTTP reading code, two loops fill a buffer until a remaining count reaches zero. One reads a chunk of the announced length into `line`, decrementing `unread`. The other reads the Content-Length body into `buffer`, decrementing `todo`. Both subtract whatever `str.Read` returns. At end of stream, `Read` returns 0, so the count never drops and the loop spins forever. That is the hang: the server announces more bytes than it sends and then closes the socket.

The fix is to check each `Read` result. If it is zero or less, I throw an IOException with the message "Verbindung vom Server vorzeitig geschlossen". Otherwise I subtract it as before. I prefer throwing over breaking out of the loop. Breaking would hand a truncated SOAP body to the deserializer, which would fail later with a misleading error or, worse, partly succeed. IOException fits what a stream failure normally raises. Both loops need the same treatment, because chunked and fixed-length responses go through different paths. Other read loops in that class probably deserve a look for the same pattern.

For the test, I stand up a raw TcpListener on loopback and point `KBAProxyPort` at it. I start `Senden` on a task, then read the request header and its Content-Length body. Next I write a 200 header promising 100 bytes, or a chunked header whose chunk size line is 64 (hex), followed by only "<soap". Then I close the connection. The test must pin down that the task finishes within a bounded wait rather than hanging, and that the inner exception is an IOException. I run it as a theory covering both paths.